The Grid control library has moved from the `Agile.WinForm.GarveVik` namespace tree to `GarveVik.WinFormCtl`. The system-management form that shows user groups and users on two tabs, `FrmSysUser`, still points at the old namespace in its designer code. That code will no longer bind to the control assembly the solution now uses. The form should compile and open with its two grids against the relocated library. It should look and behave exactly as it does today: same columns setup, text box style, width adjustment, size and tab order.

The designer file for `FrmSysUser` builds a `TabControl` named `tabs` with two pages, `tabGroup` and `tabUser`. Each page holds a `Grid` from `Agile.WinForm.GarveVik.Windows.Forms`. The grids are `gridGroup` and `gridUser`. Each is configured with `NodeFieldTextBoxStyle` set to `GridTextBoxStyle.TextBox` and `WidthAdjustStyle` set to `ColumnHeaderWidthAdjustStyle.Manual`, plus a size of 580 by 358 and other layout properties. Every type reference is written fully qualified, which is what the WinForms designer emits, and the private field declarations at the bottom use the same qualified names.

The need is a namespace relocation. The grid control, its enums and the shared helpers now live under `GarveVik.WinFormCtl`, with the same `Windows.Forms` and `Shared` subnamespaces beneath it. The forms in `Business.MoveService` get the same treatment: `FrmBaniOrga`, `FrmEvaluateOrga` and the person and points grids. That tells me the rename is mechanical and the type names (`Grid`, `GridTextBoxStyle`, `ColumnHeaderWidthAdjustStyle`) are unchanged. Until this file follows, it references a namespace that probably no longer resolves, so the business project would fail to build.

I could add a `using` directive and shorten the references. That would fight the designer, which regenerates fully qualified names on the next save. So I keep the designer's style and rewrite each qualified prefix in place. That covers the two constructor calls, the two `NodeFieldTextBoxStyle` assignments, the two `WidthAdjustStyle` assignments and the two field declarations. A namespace alias would also work, but it hides the move and adds indirection for no gain.

In other files, one `Agile.WinForm.GarveVik.Common` using stays as is, so not everything under the old root moved. I should replace only the `Windows.Forms` and `Shared` parts, never the whole `Agile.WinForm.GarveVik` prefix blindly. I also keep the enum member values exactly as they are: `TextBox` and `Manual` here. Other forms use `SingleLine`, `Default`, `Normal`, `None` and `FitTextContent`. I am assuming the relocated library kept all those members. That still needs a look against the new assembly, since a dropped member would only surface as a compile error.

Beyond this file, the non-designer half of `FrmSysUser` probably has `using` directives or code that touches grid nodes or `Shared` types, and it needs the same update. The project reference also has to point at the assembly that exports `GarveVik.WinFormCtl`. I still need to check any `.resx` or serialized designer metadata that records the old type name, and other forms across the solution that have not been converted yet. A solution-wide search for the old `Windows.Forms` and `Shared` namespaces should come back empty except for the intentionally kept `Common`.

For verification, the main check is that the solution builds with no references to the old grid namespaces. Then I open `FrmSysUser` in the designer and confirm both grids load without a designer error and the properties round-trip unchanged. At runtime, the form should show the group and user grids on their tabs with the text box style and manual column width behaviour they had before. A simple UI smoke test that constructs the form and asserts both grid fields are non-null and of the new `Grid` type would pin down the binding.